When stock is moved out of a warehouse and the stock balance holds a unit price between 0 and 1 (for example 0.5), the move ignores that price. It should use the balance price for the detail line and the move total, just as it does for prices of 1 or more.

Right now the code reads fprice from stk_balance for the product, the out-warehouse, the rentid and the chainid. It only uses that price when balanceResult._c().ToInt() is not 0. The price is a decimal, though. Probably ToInt rounds or truncates a value like 0.5 to 0, so the check fails and the stored balance price is skipped, even though it is a real price. Within the block, PRICE and TLAMT already take ToDecimal() of the same value. The fix is to compare ToDecimal() to zero instead, so the guard matches the value that is actually used. A true zero, and an empty or null result, still skip the block as before.

A test should store an FPRICE of 0.5 with quantity 1 and check three things. The move saves. up_MoveDetail_Insert receives 0.5 as the price, and up_Move_Insert receives the expected total.